Several geometry routines in the unfold edge handling give wrong contours. When a polyline's points stay collinear through to the end, the merged straight run is never turned into an edge, so part of the outline goes missing. Looking up the opposite parallel edge always returns the first parallel edge in list order, not the one nearest the point. Replacing the last edge of a closed loop leaves the first edge's start point stale. Moving an arc rebuilds neighbouring arcs from the moved arc's geometry instead of their own. All four should produce correct, closed outlines.

I start with the polyline-to-edge loop. The greedy pass grows `poly` from `points[i]` while `IsLinear(0.1, ...)` holds. It emits a line from `points[i]` to `points[j-1]` only when the chain bends. If the run stays straight all the way to the last point, the inner loop just runs out and nothing is emitted for that stretch. The last two points are still emitted as their own line, so what goes missing is everything from `points[i]` up to `points[Count-2]`. The fix is to emit also when `j == points.Count() - 1`. Then `i = j-2` hands control to the final pair as before. The outer bound `i < points.Count()` is also loose, because at the last index there is no `points[i+1]`. I tighten it to `Count() - 1`, so every start index has a successor. I update the inner comment to say the last point also triggers emission. A test should use a fully collinear polyline, one that bends only near the end, and one with exactly two points, and check that the edges tile the input without gaps or overlaps.

In the opposite-edge search, the comment already admits the bug. `vPoints` is built from `point1` and `point2` only, so comparing its length never picks a different edge, and the first parallel edge in list order wins. Using the edge midpoint or P0 as the distance reference would be tempting, but it is biased for long or offset edges. I measure from `point1` to the closest point on a `Segment3D` of the edge, using `ClosestPointTo` and `PointAt`. That gives a true perpendicular or endpoint distance, and the existing min-tracking logic keeps the nearest edge. Parallel edges exactly equidistant still resolve to the first one found. A test should place two parallel candidates with the farther one listed first.

The replacement routine builds `lstResultEdges` around `iIndex`. When the replaced edge is the last one in the loop, the new edges end at `lNewEdges.Last().P1`, but `_edges[0]` still starts at the old point, so the loop no longer closes. I only act when `iIndex` is the last index and the result list still starts with `_edges[0]` itself, which I check with a reference comparison. If the first edge would keep a real length, meaning its P1 lies farther than `UserMode._dTolerance` from the new end, I move its P0 there. Otherwise it would collapse to a point, so I drop it. I still need to confirm that `lstResultEdges` cannot be empty at that point, because `First()` would throw. A test should cover both the reattached case and the degenerate case.

The arc-moving code has two related errors, and they repeat in two places. When a neighbour arc at index `j` gets rebuilt, `vOldToOther` and `vOldToOtherMid` come from the local `edge`. That variable still holds the original arc being moved, not the neighbour, as the existing comment notes. I switch both vectors to come from `this._edges[j]`, for the P0-side and the P1-side neighbours alike.

On the P0 side, the rebuilt midpoint was also anchored at `newPoint + vCenterToMid`. The offset `vOldToOtherMid` is measured from the neighbour's P0, so the anchor has to be that same start point, `newPoint + vCenterToOld`, just like the endpoint. For the P1-side branches I only change the offsets, and I should still check that their midpoint anchor matches the endpoint's. The same block appears in two methods, and I have to keep them in step.

For tests, moving an arc that has arc neighbours should leave each neighbour's shape unchanged and only shift it. Both endpoints and the midpoint should move by the same vector.